The two stop screens, ParadaInsumoActivity and ParadaStartStopTabActivity, each carry their own copy of the tab logic. That covers building the stop tab, wiring the view pager and tab layout, and the AddInsumo / RemoverInsumo pair that the stop tab calls to show or hide the supplies tab. The copies differ only in which fragment and view model fill each tab, so any fix to tab behaviour has to be made twice and can drift. I want this behaviour defined in one place that both screens share. Tabs must look and behave exactly as they do today, and the fragments can keep calling AddInsumo and RemoverInsumo by those names.

Today each activity derives from MvxAppCompatActivity with its own view model type and keeps three fields: the ViewPager, a list of MvxFragmentPagerAdapter.FragmentInfo, and the optional supplies tab. In OnCreate it builds the list with a single stop tab titled from aba_parada, finds the viewpager, attaches an MvxFragmentPagerAdapter over SupportFragmentManager, and ties the TabLayout to it. AddInsumo creates the supplies tab from aba_insumos only when none exists, then calls NotifyDataSetChanged. RemoverInsumo removes it only when one exists. The code is the same in both activities apart from four types. ParadaInsumoActivity uses BoletimParadaManualEdit and BoletimInsumoManual, and ParadaStartStopTabActivity uses ParadaStartStopEdit and ListaInsumosStartStop.

I plan to move all of this into an abstract generic base, BaseParadaTabActivity<TViewModel>, that extends MvxAppCompatActivity<TViewModel>. Its constraint is class, IMvxViewModel, which is what the Mvx generic activity needs. I considered keeping each activity separate and pulling out only a helper for the pager setup. That would still leave two copies of AddInsumo and RemoverInsumo, and those are the public entry points the fragments call. Putting them on a shared base keeps their names and signatures on both activities, so existing callers should still resolve. I still need to check how the fragments reach the activity, probably by casting Activity to the concrete type, and confirm that this keeps compiling. For the pager setup, one protected method that takes the stop fragment and view model plus the supplies fragment and view model as Type values is simpler than abstract properties. It also keeps OnCreate in the subclasses, which still set up their own toolbar, FAB and menu.

Ordering matters. The setup method calls FindViewById, so each subclass must call it after SetContentView, at the same point where the inline code ran. The supplies types are stored when setup runs, so AddInsumo has to run after that. Otherwise it would dereference a null list or build a tab with null types, and before setup the old code would have failed on the null list anyway. The null checks keep add and remove idempotent, and I must keep them exactly as they are. Once this is done, the usings for List, ViewPager and the Mvx support namespaces are no longer needed in the activities, so I should remove them.

For testing, I should check both screens. Each should open with a single stop tab. Choosing a stop that takes supplies should add exactly one supplies tab with the correct fragment, even if it is triggered twice. Switching to a stop without supplies should remove the tab, and a second removal should be harmless.